The translation editor tests do not yet cover excluding rows at design time. A user can right-click a row and exclude it, and a dialog then asks whether to exclude only that property of that component, the whole component, or that property on every component. A user can also exclude all blank rows at once. Nothing checks that each choice ends up in the right setting of the language component and that the excluded row leaves the stored strings. Tests are wanted for both paths, so that a regression in either one is caught.

The existing tests drive the editor through helpers like OnEditor, On, ClickOk, Answer, RowOf and Ids, then check the siLang1 component's collections. Excluding from the editor is a UI flow: the user selects a list in the tree, right-clicks a grid cell, chooses the exclude item from the popup menu, and a follow-up form (TExclActionForm with a radio group) asks what scope to exclude. The result lands in one of three places: SmartExcludeProps for a component.property entry, DoNotTranslate for a whole component, or ExcludedProperties for a property name on all components. The blank-rows command probably shows a Yes/No confirmation and records the rows in SmartExcludeProps.

To simulate this faithfully, I add two small helpers. ShowList walks TreeView.Items and selects the node whose StateIndex equals the TStringsType value, which is how the tree marks each list kind. RightClick computes the cell's centre from Grid1.CellRect, converts it to screen coordinates, moves Controls.Mouse.CursorPos there and pops the grid's PopupMenu at that point. I go through the mouse position rather than just setting the grid's selected row because the exclude action probably works out its target row from where the popup was invoked. A plain row selection would not exercise that path.

A Theory with three InlineData cases covers the three radio choices. Each case expects exactly one of the three outputs to change: "Edit1.Text" in SmartExcludeProps, "Edit1" in DoNotTranslate, or "Text" present in ExcludedProperties. The assertion packs all three into one tuple, so no choice can leak into the wrong setting. Each case also checks that the row disappears from the grid right away (RowOf returns -1) and that OtherStrings is empty once the editor is closed and saved. The exclusion dialog appears only after CloseSaved1, which is why the On handler is registered outside the editor callback, and the editor runs with sfFull | sfDesignTime.

For blank rows, I seed OtherStrings with a Label1.Hint entry whose translation values are all empty, next to the existing Edit1.Text. After miExcludeBlanks, only Edit1.Text remains in the grid. The confirmation is answered "Yes", and after saving, Label1.Hint must be in SmartExcludeProps and absent from OtherStrings. This pins down that non-blank rows are left alone. Only this test file changes.